The member displacement code is hard to read and review. In the axial displacement routine, the product of Young's modulus and cross-section area is held in a variable whose name suggests a moment of inertia. In the hinge-release corrections, the end displacements and rotations are held in variables like f3, f6, f7, f4, f5 and f2. These names match neither the matrix positions they come from nor each other, and three different names stand for the start rotation. I want names that follow standard beam notation, so anyone checking the formulas against a textbook can follow them. Results must not change.

Right now `getParallelDisplacementAt` multiplies `this.mat.E` by `this.sec.Area` and stores the result as `IEx`. It then uses that value both to scale the first entry of `localDispMatrix` and as the final divisor. The quantity is axial stiffness, EA. The name `IEx` reads like a bending term, so a reader comparing this against a bending formula that uses `this.sec.Jz` could easily suspect the wrong section property. Calling it `EA` removes that doubt and leaves the arithmetic untouched.

The hinge handling after `setEndForces()` is worse. Each of the three branches (start hinge only, end hinge only, both hinges) reads entries of `localDispMatrix`. Rows 1 and 4 are the transverse displacements at the two ends, and rows 2 and 5 are the end rotations. The existing names have no consistent relationship to these. Row 1 is `f3` and row 4 is `f6`. Row 5 is `f7`, whether it is read as an input or computed. Row 2 is `f4` when computed in the first branch, `f5` when read in the second, and `f2` when computed in the third. Checking the rotation formulas against the usual slope-deflection relations takes a mental translation table, and that is exactly where a sign or index mistake would hide.

I'm going with `v1`, `v2` for the transverse displacements and `fi1`, `fi2` for the rotations at the first and second node. That is the notation most hand derivations use. With those names, the single-hinge formula reads naturally: 3/(2l) times (v2 − v1), minus half the other rotation, minus the load term from `localFixedEndForces`. The double-hinge pair likewise reads as chord rotation minus l/(6EJ) times a weighted combination of `sum1` and `sum2`. I considered going further: naming the row indices as constants, or pulling the repeated inversion of `tMtrx` and multiplication into `glbDisplMatrix` into a helper, since all three branches end with the same two lines. I'm holding back because this pass should be a pure rename with no chance of changing numbers. Structural cleanup can follow separately once the names make it easier to review.

All the renamed variables in the hinge code are locals declared inside their own `if`/`else if` blocks. Reusing `v1`, `v2`, `fi1` and `fi2` across branches therefore causes no conflict. I still need to confirm that no field or property in the class is called `EA`, `v1`, `v2`, `fi1` or `fi2`, so the new locals don't silently shadow one. The `setElement` calls must keep writing to rows 2 and 5 exactly as before; only the variable passed in changes name. I'll read each formula character by character after renaming, because swapping `fi1` and `fi2` in the double-hinge case would still compile.

The same readability sweep is going through the drawing code. There, generic boolean names like `flag`, `flag2` and `flag3` in the mouse handling are being given descriptive names. Nothing in this file depends on those, so no coordinated edits are needed here. I should probably search for other places in the solver that use the old `f`-numbered convention for displacement entries, so the naming ends up consistent.

A test should show that the numbers are identical. I'd solve a small frame with one member in each hinge configuration: start only, end only, and both ends. For each, I'd compare the resulting `localDispMatrix` and `glbDisplMatrix` against values captured before the rename. I'd also sample `getParallelDisplacementAt` at a few positions along a member with distributed loads, so the `lp.getU(x)` contributions are exercised. Exact equality is the expectation, since no operation order changes.